Schedule AR, the amended-return schedule, needs test coverage for two behaviours. When a return is flagged as amended (wi_ccorp_amend = '1') and the explanation is blank, saving must be refused with an error saying the field should not be empty. Once an explanation is entered, the selected change codes (here 17 and 19) and the explanation must be saved and then shown again when the return is reopened. Without a test, either behaviour could break unnoticed.

The test class already has helpers for this: NewReturn builds a return and runs setup SQL, Open launches a form by name, Find locates controls, Click presses buttons, and WhenDialogOpens runs a handler when a named dialog appears. I mark the return as amended with an update to wi_ccorp_5 and open RALDEREXScheduleAR. I tick ChkWIAmdCod17 and ChkWIAmdCod19 and press cmdSave with txtExplanation empty. Validation errors probably show in the "valvaNix" dialog. I catch it with a timer, gather the rtbErrorMsg text, and close the dialog so the modal call returns. Then I stop the timer so it cannot fire during the second save. Checking for "Should Not Be Empty" confirms the save was blocked for the right reason.

Next I fill in the explanation and save again. I dispose the form and query wi_amended. The change codes should be stored as "17-19", joined with a dash in ascending order; I should confirm the form really writes that exact format. Reopening the form checks the save round-trips. The explanation comes back upper-cased, so I trim it and compare against "CORRECTED APPORTIONMENT". Checkbox 17 should be ticked again. Checking one box is enough to show the codes are parsed back on load.